Closing the device-config window hides its tray icon, but the icon object and its image handle are never released, so resources pile up each time the window is opened and closed. Release them on close, and make the window's static self-reference clear reliably.

In the close routine, the code sets notifyIcon.Visible to false and then leaves the NotifyIcon alive. It is never disposed, and neither is the System.Drawing.Icon it holds. Each open/close cycle therefore probably leaks a component and a GDI icon handle. The fix is to capture notifyIcon.Icon first, dispose the NotifyIcon, dispose the captured icon if it is not null, and then null the field. The icon has to be read before disposal because disposing the NotifyIcon does not free the Icon it was given. Nulling the field keeps the existing null guard, which probably wraps this block, from touching a disposed object if the routine runs again.

Right now, Close() runs before Winself = null. If Close() throws, or re-enters this handler, the empty catch swallows the error and Winself keeps pointing at a dead window. I want Winself cleared first and then Close() called. A test should open and close the window repeatedly and check that Winself ends up null and the tray icon is gone.